The bootloader tab's save/restore of device check states, and the device selection helpers, rely on the tree's top node. When the tree is scrolled, or the form runs without being shown (as in automated tests), that can be the wrong node or null. Saving and restoring checks should always use the project root's children. Also, opening the database export dialog with no stored export file name should work without failing.

Today TabPage_Bootloader_Entered and TabPage_Bootloader_Left walk ProjectTreeView.TopNode.Nodes. TopNode is not the root. It is the first node visible at the top of the scrolled view. Once the user scrolls a device into the top row, the code saves and restores the children of that device, not of the project, and the index-based restore can go out of range. When the control has no visible handle, as when MainForm is built and driven in tests without being shown, TopNode is probably null and the handler throws. The project is always the first root, so I will index Nodes[0] and leave the saving and clearing of checks as they are. The related helpers GetSelectedDeviceAddresses, GetSelectedInvertersAddresses and PlantSelected get the same treatment, with their null guard becoming a check on Nodes.Count == 0. The two bootloader handlers have no such guard, so an empty tree would still fail there. That needs a look.

Separately, the export dialog setup calls Path.GetDirectoryName on DatabaseExportFileName. When the setting is still empty, as on a first run, that call probably throws before Directory.Exists is reached. I will short-circuit on an empty string so the dialog simply falls back. Tests should enter and leave the bootloader tab on an unshown form and confirm the checks come back, and export with an empty setting.